The cookie-cleaning strategy for Firefox profiles builds its whitelist query parameters in a roundabout way and carries an import that only that detour needs. Simplify this without changing behaviour: every cookie except those for whitelisted hosts is still deleted, and with no whitelist all cookies are deleted.

Right now `CleanProfile` takes `_appSettings?.CookieWhitelist`, falling back to an empty sequence. It wraps each host in a `KeyValuePair<string, object>` keyed "@host" plus its index, then immediately unpacks those pairs again with `ToDictionary`. The pair step adds nothing, and it is the only reason `System.Collections.Generic` is imported. I'd rather project to an anonymous `{ host, index }` and build the key and value directly in `ToDictionary`. I cast the host to `object` so the dictionary keeps the `string`-to-`object` shape that the SQL parameter handling probably expects. With `var` for the result, the generic namespace import can go. I'm also dropping the summary comment on the class.

The edge cases stay as they are. Keys come from the index, so duplicate hosts in the whitelist never collide in `ToDictionary`. A null settings object or an empty whitelist still gives zero parameters, so the plain `DELETE FROM moz_cookies` runs. A test should check that cookies for whitelisted hosts survive, that all others are removed, that an empty whitelist clears everything, and that duplicate entries cause no error.